Saving a parameter list that contains an enum parameter to XML does not work: the serializer rejects the enum value, which it only knows as the base Enum type. Enum parameters should save and load back as the same enum type and member, like the other parameter types.

The enum save object keeps its value in a property typed as the base Enum. The XML serializer cannot handle that type, so serializing the save list fails. The existing comment suggests that the serializer only needs the concrete enum type. That would mean registering every enum type that a user might store, which the save object cannot know ahead of time. I would rather keep Value as it is, mark it XmlIgnore, and serialize a string proxy under the same "Value" element name. The string holds the assembly-qualified type name and the member name, separated by "|". On read, Type.GetType with throwOnError set to true and Enum.Parse rebuild the exact enum, so a missing type fails loudly and does not silently lose the value.

There are some edge cases. A null Value writes null. On load the setter splits on "|" and assumes both parts are present. Flags values would stringify with commas, and Enum.Parse accepts that form. A test should set a parameter list with an enum parameter (for example DayOfWeek.Friday) among the other types, save it to XML, load it into a fresh list, and assert the value comes back as that same enum member.